The field names for the shared managers are confusing. `SM` points to the ServerManager and `Sm` points to the SoundManager, so the two differ only by letter case and are easy to mix up. The names should tell the two managers apart at a glance and follow one pattern in every script that holds them.

In StatusObject, `Start` sets `SM` to the ServerManager instance and `Sm` to the SoundManager instance. `ChangeSprite` calls `Sm.PlaySE(6)` when `oldNum` is not 0. That condition means the first call from Init plays no sound. With names that differ only by case, it is easy to call `PlaySE` on the wrong object or read the wrong manager. I am renaming the fields so the ServerManager field is `S` and the SoundManager field is `SM`. The `PlaySE` call then goes through `SM`.

A local rename in one file would leave the same two-letter names meaning different things in different scripts. So I am applying the same scheme in PopupInit, BoostPopup, StatusChara, TuneUpItem and Init. In each file, every use has to follow the right manager. BoostPopup's `LocalToServer` call moves to `S`, and its `PlaySE` call stays on the sound manager, now named `SM`. It is a tricky swap, because `SM` goes on existing but now means the other manager. A leftover `SM.LocalToServer` would probably fail to compile, since SoundManager likely has no such method. I still need to search for every remaining use. No behaviour should change. The thing to check is that each sound effect still plays at the same moment, and that the save still finishes before BoostPopup destroys itself.